The new login page cannot explain why a login fails. A user on an unregistered PC, a user who enters a wrong id or password, a user without access rights, and a user locked out after too many wrong passwords should each get a clear Korean message on the page. That way they know what to do next.

The Messages class in Constants holds the user-facing Korean strings, such as the unsaved-item confirmations and ConfirmLogout. It has nothing for login outcomes. The new login form checks _loginWorkflow.IsExistAuthentication() and then switches on the LoginResultTypes from Login(id, pwd). For every failure it passes a message to the page through showMessage, so each outcome needs a matching constant. I keep them in Messages and do not hard-code text in the form, because every other prompt in the app lives there and this keeps the wording in one place.

I need four strings: NotAuthenticatedPc, InvalidUser, NoPermissions and PasswordsExceedMaximum. The lockout text says the limit is five wrong attempts. That number should probably match the workflow's real threshold, so I still need to check it. Some strings use \r\n, like the existing ones. The page receives them JSON-serialized, so the line break probably survives, but the HTML side still needs a look to see that it renders. Unknown results and exceptions fall back to Errors.BasicErrorMsg. A test should check that each result type shows its own message.